The owner-drawn list box interface only lets callers add two-column rows. Callers working through the interface have no way to set the left and right margins or the width of each column. Without that, they cannot control how entries line up unless they depend on the concrete control class.

Today IOTListBoxOwnerDrawn exposes several Add overloads, each taking two strings plus font or colour details. Nothing in it covers layout. Any code that wants to adjust spacing has to go around the interface to the implementing class. I want layout on the contract itself: LeftMargin and RightMargin as read/write integers, and a per-column width indexed by column number. I'll make that width the Default property so callers can write something like lst(0) = 120. A single method that takes all the widths at once would be clumsier for reading back one value.

Every class that implements this interface now has to supply these three members. That needs a look across the project, probably at an existing owner-drawn list box that already tracks margins internally. I also have to decide what happens with a column index outside the two columns. Tests should check that margins and widths round-trip and that out-of-range columns behave in a defined way.